The game-screen code and several entity and button classes are full of noise: casts to types the values already have, float casts on operands that are already floats, Convert calls on values that are already integers, fully qualified type names where a short name resolves, and stray double semicolons. The clutter makes the scaling and layout arithmetic hard to read and review, and it hides which conversions actually matter. Tidy this code so the expressions say only what they need to, without changing any on-screen position, scale factor, statistic or control flow.

The main game class computes layout from yScale, the viewport size and texture sizes. Most of those expressions carry defensive conversions. The cancel-button rectangles are built from (float)texAbbruch.Width * yScale. The practice-run check does Convert.ToInt16(this.anzahlProbe) == 0. The scale helpers pass Convert.ToInt32(width) and Convert.ToInt32(height). Keys and Question are written with their full namespaces. None of this adds meaning where one operand is already a float, or where the value already has the target type. It just makes the arithmetic harder to read. The same pattern appears in the entity and button classes, for example Microsoft.Xna.Framework.Input.Mouse, (int)mouseState.X and (int)(2 * TEXTURHOEHE), so I want to clean them the same way.

The rule I follow is to drop a conversion only when removing it leaves the computed value the same. Where a float is multiplied by an int, as in 1.5f * texAbbruch.Width * yScale, the float already promotes the int, so the inner cast goes. Divisions are the risky part. Removing the cast in g.Viewport.Height / Daten.RefRes.Y, graphics.GraphicsDevice.DisplayMode.Width / LizenzTextSize.Width and width / QuestionTextSize.Width is only safe if the right-hand operands are floats. RefRes is probably a Vector2 and the text sizes probably have float widths, but I need to confirm each type. If any of them is an int, the division silently becomes integer division and the layout breaks. For z4 I keep one cast on NchoiceFragen so that NchoiceFragen / SumOfChoices stays a float division. In the lane-stripe scale I keep the cast on the sum before it is divided by g.Viewport.Height for the same reason.

The Convert calls need a similar check. Dropping Convert.ToInt32 on width and height assumes both fields are already int. Dropping the (int) on daten.Codepage assumes the property is an int. The anzahlProbe comparison assumes a numeric field. One edge case: Convert.ToInt16 would throw on a value outside the short range, and a plain comparison will not. That only matters for absurd round counts, and the plain comparison is the behaviour that makes sense anyway. In the other files, yScale = Daten.Auflösung.Y / Daten.RefRes.Y had its cast applied after the division, so it never changed the division's type. Removing it is neutral as long as the quotient converts implicitly to float.

Short names need the right imports. Keys, Mouse and Keyboard need Microsoft.Xna.Framework.Input in scope. Question needs Schilderwald.Questions in scope or resolvable from the enclosing namespace. I need to check the using directives, and also check that no other type called Question or Keys makes the short name ambiguous. In the button class, one declaration still spells out Microsoft.Xna.Framework.Input.Keys. I can leave it for now, since it compiles either way.

The rest is cosmetic: removing the empty statement after TrimEnd('\n') and after Math.Min in the button text scaling, and redundant parentheses around the lane scale. I am deliberately not restructuring the repeated cancel-button rectangle code into a helper. The code suggests that refactor, but it would mix a behavioural change into what should be a pure readability pass.

Since nothing should change, a test should pin down the numbers. For a fixed viewport size and reference resolution, it should check the yScale value, the cancel-button destination rectangles, the TopOfRadioButtons offset, the shrunk Asian question scale, and z4 for a known ratio such as 1 over 3. It should also check that the practice-run prompt is suppressed when anzahlProbe is zero or bit 4 of Kmod is clear, and offered otherwise.